The results reports and the project overview have several faults. The header of a results report gives the run's creation date but loses its time of day, so a run created mid-afternoon reads as if it were created at midnight. In the per-subcategory and per-period-group listings, a file name from an earlier subcategory or group can carry over into the next one that has none of its own. There is also no way to get the hierarchy of the construction lines as a readable HTML page, although the code to build one already exists. These reports should be correct and usable, and tests should drive them through the main form.

The report header formats the General row's Created value with DateValue and then the "f" format, which is full date with short time. DateValue keeps only the date part, so the time printed is always midnight. A stored value such as 2024-03-05T14:30:00 should show 14:30. CDate parses the same string and keeps the time, so I use it and leave the format alone. I should check that every Created value we write parses with CDate as well as it did with DateValue.

In the subcategory loop over objCatOut, intOverallCount is reset at the top of each pass but strFileName is not. In the period-group loop, intSum and intGroupSum are reset but strFile is not. Both are probably only assigned when a matching row turns up, so a subcategory or group with no match of its own would report the previous one's file. Resetting each to an empty string next to the existing counter resets fixes this locally, and it follows the pattern already used for the counters. Moving the declarations into the loops would be a larger edit for the same result.

OneTreeH is private. It already renders the QC table as nested tables, starting from an input name, but nothing public calls it with a clean state. It depends on the module-level intLevel and objOutNames, which persist between calls. A public entry point therefore has to reset both on every call, start from "Source", wrap the output in an html and body element, and, like the other routines, report errors through HandleErr and return an empty string. Tests should pin down three things: the Date row shows the time from Created; a subcategory or group with no file lists no stale name; and a two-line project where line 2 takes 1/out as input nests line 2 under line 1, giving the same result when it is built twice.